The LUN sizing code has casts that do nothing: results that are already ulong get cast to ulong again. The same clutter shows up across the StoreManagerUI sources. It makes the arithmetic harder to read and review. It should be removed without changing any computed sizes.

In the loop that picks the number of LUNs, sizePerLun is set from availableSpace divided by (ulong)remainingLuns. The whole expression is then wrapped in another (ulong) cast. When the per-disk size is computed, size is freeSpace divided by ((ulong)(y - x) * MB), which is wrapped again. Assuming availableSpace and freeSpace are ulong, as the current assignments imply, each quotient is already ulong. The outer casts add nothing except noise. I'm dropping only those outer casts. The inner ones stay: the cast on remainingLuns and the cast on (y - x) force ulong arithmetic. Without them the compiler would mix signed and unsigned operands. That could fail to compile or change the division.

Integer truncation, the 2000 GB loop bound, and the MB scaling all stay as they are. The same redundant-cast cleanup goes into the other StoreManagerUI files as well. Those are the fully qualified IFormsResourceView cast and the doubly wrapped AnchorStyles cast. A test should check that sizePerLun and size give the same values as before for representative free-space inputs.